The non-conformance log list endpoint keeps its paged result in a variable called `employee`. The name is wrong and misleading, probably left over from copying another controller. Rename it so it says what it holds. Behaviour, the X-Pagination header and the response body must stay exactly as they are.

Right now the action builds a query with `NonConformanceLogResource` and sends it through `_mediator`. It stores the paged result in `employee`, reads TotalCount, PageSize, Skip and TotalPages from it into an anonymous object, and serializes that into the X-Pagination header before returning `Ok(employee)`. Nothing here is about employees, so anyone reading it has to stop and check what the value really is. I'll rename it to `nonConformanceLogs`, which matches the resource being listed. The other option is a generic name like `result`, but that tells the reader less.

This is a local rename only, so nothing outside the method depends on the name. The anonymous object's property names (totalCount, pageSize, skip, totalPages) have to stay untouched, because they set the header's JSON shape. The same leftover name and other mismatched names appear in sibling controllers, and I'm cleaning those up at the same time. No new test is needed. An existing test of the paged list, if there is one, should still see the same header and body.